The helper module in the back end has all its header text, XML doc summaries and inline comments in Portuguese. The rest of the back end is being moved to English comments, and this file should match so that maintainers who do not read Portuguese can follow it. Only comments and documentation should change. Behaviour, identifiers, parameter names and user-facing strings stay as they are. In particular, the weekday names the code returns must remain in Portuguese. Each translated comment must say exactly what the original said: no added claims, nothing dropped.

This module is a shared grab-bag of helpers. GetSplittedList breaks a sequence into batches. GetSplittedListDatasPorMes cuts a date range into monthly periods. ValidaData clamps the month and day. HoraValida and AtualizaDataPorHoraMinutos handle HH:mm times. DaDiaDaSemana returns Portuguese weekday names. There is also a numeric check, a check that access data has a UrlFaturar address, and LoadEmbeddedText, which falls back to scanning other loaded assemblies. PassDiariaValida reads the ChavePassDiaria setting. The rest is a minimal xlsx exporter built on an uncompressed Zip. Every comment in this file is in Portuguese: the three-line file header, each summary, and the inline note in the resource lookup. The sibling files (the database access module, the SEPA collections part of FaturacaoService, and the update/Multibanco helpers) are getting the same English pass, so this file would otherwise be the odd one out.

I'm translating comments only, not renaming anything. The identifiers (tamanho, dataInicio, nomeRecurso, PeriodoDatas and so on) are Portuguese too. Renaming them would be a real API change, and other code calls these shared methods by name. Those callers would need checking, and that is a different job. It also matters for the docs: the summary on GetSplittedList uses a paramref to tamanho. That reference has to keep pointing at the actual parameter name, or the doc comment breaks and the compiler probably warns. So the English text reads "at most <paramref name="tamanho"/> items" and the reference stays as it is.

I also leave string literals alone. DaDiaDaSemana exists to produce Portuguese day names. The comment becomes "Name of the weekday in Portuguese", but "Segunda-feira" and the rest stay untouched. The same goes for the resource-name matching and the setting name ChavePassDiaria. The daily-password summary keeps its meaning, with the key part of its placeholder string translated and the date pattern written the .NET way as yyyyMMdd. It also still says that without a configured key no password is accepted. I'm not changing or expanding what that comment explains.

Some wording needs care so the English stays faithful to the code. The ValidaData example becomes "31 February becomes 28/29", which matches the day-capping. For AtualizaDataPorHoraMinutos, the original says that without a valid time the date is left as is. The code returns data unchanged in that case, not data.Date, so the English must not suggest the time gets stripped. TemDadosAcesso is phrased as a "whether" question because it returns a Boolean. The Zip summary keeps "stored uncompressed". The inline comment in LoadEmbeddedText keeps its meaning: the resource was not in the named assembly, so look in the other loaded ones. The Excel region name "Excel 2007" is already English.

The file header keeps its structure. It gives the product's back end, the Faturacao library it replaces, and the class name Faturacao.Helpers.Utils, followed by a two-line list of what the module holds. That keeps it aligned with the headers of the sibling files, which follow the same pattern in English.

There is no behaviour to test, so verification is about not breaking anything. The project must still compile with no new XML-doc warnings, especially the paramref on GetSplittedList. Existing tests around these helpers should pass untouched. That covers weekday names, date clamping, HH:mm parsing, batch splitting and the xlsx export. Any test asserting "Segunda-feira" or similar output confirms the literals survived. A quick search of the file for leftover Portuguese in comments, while skipping identifiers and string literals, is the last check.